In the paper series input/output format settings, the output size is recalculated only when AutoScale is on and is left alone when a manual scale is set. This is backwards. Auto-scaled outputs should keep their size, and a manual scale should derive the output size from the input size.

RecalculateOutputSize first returns false if the input size or the output scale fails IsValid. It then returns true early when outputScale.AutoScale is false. So the calculation from input size and scale, which per the comment turns a length of 297 at a scale of 50 into 148.5, runs only in the AutoScale case. That is inverted. With AutoScale the output size is probably determined elsewhere, while a fixed scale is exactly the case where the size follows from input and scale. The fix is to flip the early-return condition and correct the summary comment to match. I keep the validity checks and the true return for the untouched case.

Callers that relied on the old behaviour still need a look, since the other changed files probably adjust them. Tests should pin down three cases. With AutoScale the output size stays unchanged and the method returns true. Without AutoScale, 297 at scale 50 gives 148.5. Invalid input makes the method return false.